The export control for pupils, teaching staff and staff shows its "Export Failed" message the same way in six places: after a failed read and after a failed write, for each of the three exports. Every copy repeats the message text, caption, button and icon, so a fix or wording change in one place can easily be missed in the others. Show the failure message in one shared way across all three exports. Users should see the same message they see today, and the controls should still come back after a read failure.

Each of the three export workers (pupil, T-staff and staff) has two catch blocks. Each one builds the same MessageBox.Show call inside a Dispatcher.Invoke. The read-failure blocks show "The data could not be read." plus a newline, "Error: " and ex.Message. In the same lambda they also call SetPupilUiState, SetTStaffUiState or SetStaffUiState with true, and then return. The write-failure blocks show "The export could not be written." the same way. After them, the unchanged code re-enables the controls in a separate invoke. The caption "Export Failed", MessageBoxButton.OK and MessageBoxImage.Hand are copied into all six places.

The need is duplication, not a fault in behaviour. I want one small private helper that takes the leading sentence and the exception, and invokes the message box on the UI thread. These catch blocks run on worker threads, so the helper must marshal through Dispatcher.Invoke itself. A caller should never have to remember that. I keep the two sentences as arguments rather than making separate read and write helpers. A single method with a message parameter is simpler, and the call sites still read clearly.

One alternative is to have the helper also take the UI-state setter as a delegate, so the read-failure path stays one call. I'd rather keep the helper to a single job. In the read-failure blocks I follow it with a second Dispatcher.Invoke that calls the matching Set…UiState(true) before the return. That costs an extra round trip to the UI thread, which doesn't matter here. Ordering is preserved because Dispatcher.Invoke is synchronous. MessageBox.Show blocks until the user dismisses it, so the controls still come back only after the box closes, just as they did when both steps shared one lambda. The write-failure blocks need nothing extra, because the existing trailing invoke already re-enables the controls.

Edge cases: ex is captured by the helper's lambda the same way it was captured before, so the text is built identically. If a worker were ever called on the UI thread, Dispatcher.Invoke would just run inline, so nothing changes there. Nothing outside this class should need changing, since the helper is private and the public surface stays the same.

A test should pin down that each of the six failure paths shows exactly the same text, caption, button and icon as before. It should also check that after a read failure the matching controls are re-enabled and the export stops without going on to write. After a write failure, the controls should be re-enabled once. Faking the data source to throw and the output path to be unwritable would cover both branches for each export type. This probably needs some seam around MessageBox, and whether one already exists needs a look.